The example build levels for indexes 1 to 3 are only skeletons. The Wilds level has a camera, a checkpoint and a music trigger, and nothing else: there is no player character, nothing to interact with, no dialogue, no fade and no HUD. The story actors object has no actors or portraits. The Map interlude is just a camera. I want Wilds to be a small playable first level, and Map to play through and advance by itself, so the story, adventure and audio systems are exercised end to end from the example scenes.

Right now `Actors()` attaches a bare `StoryActors` with nothing configured. `Wilds()` sets up a main camera and scene settings, then builds a trigger root with a `SceneTriggerManager`. Under it are a music source, a `ChangeMusic` to play it, and a `SplitOnStartupMenuState` that runs the same `ChangeMusic` on both branches. A single `AdventureCheckpoint` uses that split as its setup trigger. `Map()` only places a camera. None of the story, interaction, fade or HUD components ever get built, so those systems go untested in these example scenes.

I'll fill in the levels with the same `Obj`, `Add`, `Sound`, `Music`, `Label` and `Pic` helpers the file already uses. `Add` takes alternating field name and value pairs, so it can also set serialized arrays. That lets `Actors()` list two actors, tahira and elder, each with a name, an in-game name and blank portraits, plus a default portrait. Wilds gets a `StoryCamera` on the main camera and a level canvas holding three groups. The first is a fader. The second is the dialogue scroll, with its speaker and line text slots, two option buttons bound to the Option1 and Option2 keys, portraits and scroll sounds. The third is the adventure HUD: help and menu buttons, a help overlay, the highlighted object's name scroll, and an objectives panel. A small `Prop` helper places a world object with a blank sprite named after it, since I'll need several: Tahira, the standing stone and its marker, and a hidden flashback object.

For the flow, I considered keeping `ChangeMusic` as the setup target and chaining a fade after it. Instead the setup plays a looping ambience, and two `ActionOnPlayClip` listeners react to that clip: one fades the scene in, the other starts the music. That way the fade-in and music always start together, whether the level is set up fresh or resumed. Resume goes straight to the same `PlayAudioSources`. The setup still goes through `SplitOnStartupMenuState`, which runs that `PlayAudioSources` on both branches.

The checkpoint now lists two triggers. An `ObjectInteraction` on the stone runs a `Flashback` for conversation 1. The flashback shows the memory object, hides the stone, swaps soundscapes and plays enter and exit effects. A `CollisionInteraction` on a collider to the east fades the scene out. Both triggers set `m_HoldForDuration`. One edge case is the memory object: it has to start inactive, or it shows before the flashback. The `FadeScene` in also needs `m_ForceHoldForStart` set to false so it doesn't stall behind the menu hold.

`Map()` gets an animated map prop, a black overlay on its own canvas, map music, and a `MapLevelAdvancer` with a 4-second duration, so it moves on without any input. I'm assuming the `Data("Dialogue.xml")` and `Data("Objectives.xml")` assets exist for the dialogue and objectives, and that the field names I set match the serialized fields on each component. I still need to check those, because a misspelled name would probably only show up at build time. The HUD references `Layer` from `TransparencyButton`, so the file needs an alias for it, plus extra usings for `System.Linq`, the collections namespace, `UnityEngine.UI`, and the camera and unit namespaces.

A test should build the Wilds scene and check a few things. The checkpoint's setup and resume triggers should resolve to the ambience player. Both checkpoint triggers should be registered with indexes 1 and 2. The flashback should reference the inactive memory object and conversation 1. `StoryActors` should hold two actors with two portraits each. For Map, the test should check that the advancer has its overlay, music and animator assigned.